In the save database, `LifeBudgetPercent` is created as a nullable column, but the model treats it as a required number. The schema and the model should agree, so that fresh saves never hold a null budget and EF reports no pending model changes.

Right now the create-table migration in `BelveRo.Data.Migrations.Save` declares `LifeBudgetPercent` as `double` with `nullable: true`. The model snapshot also has it as `double?`. The entity is now meant to carry a plain `double`, probably so the life-budget logic never has to guard against a missing value. That leaves the migration and snapshot describing a column the model no longer matches. My fix is to make the column non-nullable in the table creation and to switch the snapshot to `double`.

I could instead add a separate AlterColumn step. I'm editing the table's creation directly because it sits alongside the other Alpha-era schema work being folded in now. Probably no saves built on the nullable shape need to be preserved, though I still need to confirm that. If older save files do exist with NULL in this column, a rebuild on SQLite would fail on those rows. In that case I'd need a default value or a backfill.

A test should create a fresh save database and assert there are no pending model changes. It should also round-trip an entity with `LifeBudgetPercent` at 0 and confirm the value comes back as 0, not null.